Three things in the sign-in code behave badly, and the tests currently lock the wrong behaviour in. Authenticating an API client with credentials that match no record crashes with a null reference instead of reporting "no such client". The "kid" header of issued JWTs carries more than the tenant code, so consumers cannot use it simply as the tenant identifier. The environment lookup for the login screen fails when the logo configuration row was never modified. I want an unknown client to give a null result, the kid to be exactly the tenant code, and the logo date to fall back to the row's creation date.

Today `Authenticate` reads `apiDetails.FirstOrDefault().UserName` without checking whether `GetAuthrizedUser` found anything. An unknown client id or secret therefore throws a `NullReferenceException`, and the existing test asserts exactly that throw. The token generator adds the kid header as `TenantCode + defaultSetting.Value.JwtKey`. `GetADEnvironment` assigns `imageappconfig.ModifiedOn.Value`, which throws for any configuration row whose `ModifiedOn` is null. That is the normal state for a row that has only ever been inserted.

Fixing each in the service is straightforward. `Authenticate` returns null when there is no first match. The kid becomes just the tenant code. `AppImageModifiedDate` uses `ModifiedOn ?? CreatedOn`. A null return from `Authenticate` fits how callers already handle a failed login better than a thrown exception or an empty `Login`, and it keeps the sign-in path free of try/catch. For the image date, the creation date is the honest "last changed" value when there has been no edit. Inventing a default date would only make clients refresh the logo for no reason.

The tests must follow. The unknown-client assertion switches from expecting a throw to `Assert.Null`. The JWT test already validates the token and checks the algorithm, so I add a check that the validated header's `Kid` equals the tenant code `T`. For the image date, I null out `ModifiedOn` on the `eInspectionLogoPath` row for company 'all'. I then compare `GetADEnvironment(T).AppImageModifiedDate` against that row's `CreatedOn`, read back from the database rather than hard-coded so the test does not depend on seed timing. The earlier assertion in the same test expects 2026-01-15, and other tests probably rely on that seed too. So the update sits in a try block, and the finally block restores `ModifiedOn` to '2026-01-15' even if the assertion fails.